The new social tests run several Facebook logins in sequence within one process. The game's cloud data (tables loaded, friends' scores, pending gifts) carries over from one test into the next. Each test should start as a fresh process would, so that results do not depend on test order.

ResetGameStatics already brings the game's long-lived statics back to unset between tests. It does this for the Cognito container, the store, SceneLoader's current scene and Fyber's settings and ads, and it gives Purchaser a new InitComplete event. DynamoDBWrapper is not covered. Its TablesLoaded counter, Scores and PendingGifts live on after the engine resets. The social tests assert things like "a single pending gift" and check leaderboard columns, so leftovers from an earlier test would break them or hide real bugs.

TablesLoaded is an int, so I set it to 0. For Scores and PendingGifts I clear them in place with a null-conditional, because they may never have been created in a run. I assign the counter directly rather than use the reflection-based Clear helper because these members are reachable by name. I also extend the summary to mention the cloud tables. Running SocialTests and PowerUpTests in either order should give the same results.